Importing a bare export.xml (an unzipped Apple Health export with its folders beside it) should work the same as importing the zip. Today progress reporting probably fails once the export file is closed. Records, workout routes and ECG recordings should all still import.

HealthExportSource works out TotalBytes from _exportEntry's CompressedLength or from _file.Length each time it is read. BytesRead clamps _file.Position minus _exportStart into that range. Both read the open stream. If progress is asked for after the stream has been closed, which probably happens at the end of a plain-XML import, Length and Position on a disposed FileStream throw. I would rather fix this in the source itself than try to stop every caller from asking too late.

So I capture TotalBytes once in the constructor, while the file and entry are still valid, and make it a plain get-only property. For BytesRead I check _file.CanSeek, which goes false once a FileStream is disposed. When it is false I report TotalBytes, because a closed export has been fully read. When it is true I keep the clamp. The zip path gets the same protection. The test imports the extracted apple_health_export/export.xml and then runs ImportEcgAsync. It should pin 26 records, 1 route match and 1 ECG recording.